Several things are broken in the scenes we generate from code. Buttons show no visual feedback when pressed. Amounts in the daily rewards panel, the achievements rewards and the wheel of fortune prize information are blank. The level unlock slider in the testing cheats panel cannot reach the higher levels. Separately, the main menu throws an error when it closes its panels while the fortune wheel panel is hidden. These scenes should be fully usable without fixing them by hand in the editor, and the main menu should close its panels cleanly whatever state the wheel is in.

Right now `Btn` creates an image with `Img` and adds a `Button` to it, but it never tells the button which graphic it owns. Nothing gets tinted on hover or press, and any code that reads `button.image` gets null. I'll keep the image in a local variable and assign it to `button.image`. In Unity that setter also sets the target graphic, so every button made through `Btn` gets color transitions at once. I'm not touching each call site, because the helper is the single place where buttons are made.

`AmountTextProvider` is added bare in three places: the achievements object, the daily reward panel and the wheel's prize information. Its `textSprites` collection is never filled, so it has no sprite for any amount, and that is probably why the numbers are blank. I don't want to repeat the same table three times. I'll add one helper that adds the component and fills `textSprites` with a `TextSprite` entry for each amount the game uses: 1 through 6, 10, 15, 20, 25, 50, 100, 200, 250, 300, 400, 500 and 1000. Each sprite is looked up by `Art` under the number's own name, for example "250". If any of those art names is missing, `Art` will presumably return null or fail during generation. I'd rather catch that there than at runtime, but it still needs a look to confirm those sprites exist under exactly those names.

The cheats `LevelUnlockSlider` is added with default settings, so its maximum is Unity's default of 1. I'll set the serialized `m_MaxValue` to 59 through the same `Set` helper that sets the other serialized fields, so the slider covers the full level range the cheats expect. The 59 should match the number of levels the cheat code indexes, and I'll double-check that against the unlock logic.

The other half lives in `MainMenuUIManager`. When it closes panels, it calls `GetComponentInChildren<WheelOfFortuneGraphics>()` on `fortuneWheelPanel`. When that panel is inactive, this lookup skips inactive children by default and returns null, so reading `IsSpinning` throws. I could pass `includeInactive`, but a hidden wheel can't be spinning anyway. Short-circuiting on `!fortuneWheelPanel.activeSelf` is simpler, and setting an already inactive panel inactive does no harm.

Tests should cover the following. Generated buttons have a non-null `image` and target graphic. Each of the three amount providers holds 18 entries whose amounts match their sprite names. The slider's `maxValue` is 59. Closing the menu panels with the wheel panel inactive raises no exception. Closing them while the wheel is active and spinning still leaves the wheel open.